The review page's findings list puts bookmark titles and comment text into its HTML exactly as users typed them. Text containing characters such as <, > or & is read as markup, so it shows wrongly or breaks the surrounding layout. Titles and comments should appear as literal text, and comment line breaks should still show.

The code that builds the findings markup appends bookmarkDto.Title to the StringBuilder unchanged, right after the formatted update date and the comma. For comments, it checks that zCommentDTO.CommentText is non-blank and then replaces "\r\n" with "<br />" before output. Nothing escapes either value, so any markup characters in user text go straight into the page. I'll use HttpUtility.HtmlEncode at these two output points, which needs a using for System.Web. Encoding when the values are stored would also escape them for every other consumer and risk double encoding, so I'm keeping it at render time.

For comments, the order matters. The encoding has to happen before the newline replacement, or the inserted "<br />" tags would be escaped too. HtmlEncode leaves CR/LF alone, so the existing Contains("\r\n") check still works afterwards. A null Title passes through as null and appends nothing. The encoded text is written back into the DTO's CommentText, so I still need to check whether that DTO is reused after this point. Tests should cover a title like "<b>x</b> & y" rendering escaped, and a multi-line comment containing & that comes out with &amp; plus real <br /> breaks.